When a light row is disabled, it still reacts to input. Tapping its color button opens the picker or fires the timer click. Dragging its brightness slider changes the stored brightness. A disabled row should ignore these interactions and keep showing its current brightness, so the UI state matches what is allowed.

Today the `_colorButton.onClickedCallback` handler branches only on `_isTimerMode`. It either raises the click component or takes the other path, and nothing checks whether the row is disabled. The `_brightnessSlider.handler.onUpCallback` handler is the same. When not in timer mode, it copies `_brightnessSlider.value` into `_brightness` and goes on from there. So a disabled row behaves exactly like an enabled one. I'll use the `IsDisable` property the row already exposes, probably from the base row class, and return early at the top of each callback.

The slider needs more than an early return. By the time the up callback fires, the user has already moved the knob visually. I'll reset it with `_brightnessSlider.SetValue(_brightness)` before returning so the display snaps back to the stored value. A test should cover both parts. On a disabled row, clicking the color button should do nothing in either mode. Releasing the slider at a new position should leave `_brightness` unchanged and the slider showing the old value. Enabled rows should behave as before.